The builder that turns a journal-line row into a JournalLine refers to every column by a string literal typed inline, and so do the builders for masks, log entries, data-sync records and locations. A typo or a renamed column only shows up at runtime as a failed lookup, and the same name is spelled out again in several places: AreaId, VariantId and Barcode are each read twice. I want these builders to take their column names from one shared definition per table. Mapping behaviour must stay exactly as it is today.

Right now the journal-line builder reads LineNum, ItemId, Qty, Voided, AreaId, VariantId, UnitOfMeasureCode, QtyPerUnitOfMeasure and Barcode from the reader by literal name. AreaId, VariantId and Barcode are each named twice, once for the DBNull check and once for the read. That means a single column name has to be spelled identically in two spots. The other builders follow the same pattern, so the fix is to give each table a FieldNames set of constants and read through those everywhere. Here that means reader[FieldNames.LineNum], reader[FieldNames.ItemId], and so on.

The code also suggests another route: reading by ordinal with GetOrdinal or fixed indexes. I'm not taking it. Ordinals tie the builder to the column order of whatever SELECT feeds it, which is more fragile than names. Named constants keep the lookup readable and let the compiler catch misspellings. Everything else stays as it is: the per-row item lookup through ItemRepository, the culture-dependent Convert.ToDecimal over the string form of Qty and QtyPerUnitOfMeasure, and attaching the variant and barcode to entity.Item rather than to the line. I'm limiting this to swapping names, not fixing those quirks.

The risk is purely in the constant values. Each FieldNames member used here has to hold exactly the column name the query returns. That includes whatever casing the provider's name lookup expects, which I still need to check. The Location builder moves from "LOCATIONCODE" to FieldNames.Id, so those constants are named by meaning rather than by column text, and each value needs a look. The queries that select these columns probably should use the same constants, and I'll check them too. A test should build a JournalLine from one row where AreaId, VariantId and Barcode are all DBNull and from one where all three are set, and it should confirm the same id, quantities, unit of measure, variant and barcode as before.